Two unnamed colours can compare equal even when one is RGB and the other is CMYK, because their raw channel numbers happen to line up. Also, converting a CMYK colour to RGB leaves the old black value in the fourth channel. Equality should respect colour type, and conversions should leave clean channels.

Right now Equals matches named colours on Name alone. For unnamed ones it checks the four stored channels with AreChannelsEqual and never looks at Type. The doc comment says this outright: raw numbers are compared without converting between RGB and CMYK. So an RGB colour and a CMYK colour with matching numbers count as equal, which is wrong. I add a Type check before the channel checks, so colours of different Type never match, and I rewrite the comment to say so. The other option is to convert one side before comparing. I reject it because the conversion is lossy and would make the tolerance unclear.

The stale channel shows up in the CMYK-to-RGB conversion. It calls ToRGB, sets Type to RGB and writes R, G and B, but Channel4 still holds K. Now that equality counts all four channels within one Type, that leftover K would make a converted colour differ from an RGB colour built fresh. So the conversion should zero Channel4. I assume a fresh RGB colour holds 0 in Channel4, but that still needs a look. A test should check that RGB and CMYK colours with the same channel numbers are not equal. It should also check that a CMYK colour converted to RGB equals a fresh RGB colour with the same R, G and B.